Several threads can parse timestamps through the shared time-parse cache in UlsGump.Column at the same time, but its fast-path lookup reads the dictionary without holding its lock. Meanwhile another thread may be adding to it or clearing it once it passes 2000 entries. An unsynchronized Dictionary can throw or return garbage under concurrent writes, so parsing can fail intermittently. Cache reads need to be safe while other threads are writing, and the parsed result must stay the same.

Right now ParseTime calls ContainsKey and TryGetValue on m_dateTimeDictionary with no lock. Only the slow path takes the lock, where it clears the cache above 2000 entries, checks again and adds. The comment claims a TryGetValue miss after a concurrent Clear just falls back to re-parsing. That reasoning assumes Dictionary tolerates reads during writes, and it doesn't. A resize or Clear in the middle of a lookup can throw or corrupt the read, so the claimed fallback doesn't actually protect anything. The same read-outside-the-lock pattern shows up in the string pool's facade overload and its snapshot sizing, and those are being fixed alongside this.

I'll put the fast-path lookup inside lock(m_dateTimeDictionary). That is the object the writers already lock on, so readers and writers are now serialized. A ConcurrentDictionary is an alternative, but it would change the whole-cache Clear policy and the memory-optimized key handling, and a short lock is cheap compared with DateTime.Parse. I'm keeping the two lock sections separate instead of merging them, so the structure stays as it is. Because the lock is released between the read and the write, the second ContainsKey check is still needed, and I'll reword its comment so it no longer refers to an "unlocked check". Parsing stays en-US. A test should hit ParseTime from many threads with more than 2000 distinct strings, so Clear gets exercised, and assert that it never throws and that every result equals a direct en-US parse.